Rebuilding the map grid is buggy in two ways. First, the sweep that clears grid and ground pieces (entities marked with skills[19] equal to 1) can skip entities or fail once it removes one, because the loop steps to the next entity after the current one has been freed. Second, picking the 64 map size loads the 32x32 template model, so large maps get the wrong ground. The sweep should reliably remove every marked piece, and 64-sized maps should use the 64x64 template.

Both grid-rebuild methods walk the engine entity list with EngVar.you, and the advance step is ENTITY.ent_next(EngVar.you). When EngVar.you has skills[19]==1 the body calls ent_remove on it, and then the loop header asks for the entity after that removed one. A removed entity's link in the list is probably no longer valid. Depending on the engine, that can end the walk early, skip marked pieces, or touch freed memory. Either way, leftover grid lines or old ground models stay behind after a rebuild.

The fix is to take the successor before anything is removed. I copy EngVar.you into a local, set EngVar.you to ent_next of that local, and only then test and remove the local. I keep EngVar.you as the loop variable because other code may still read the global. The same loop appears in two places, and I make the identical change in both. It would be tidier to pull it into a helper, but I keep this change small. One case to check: if the successor is itself removed as a side effect of removing the current entity, this approach would still fail. I doubt ent_remove does that, but it needs a look.

Separately, when current_Map_Object.size equals "64", the code creates the 32x32.mdl template. That is a copy-paste slip, and the path should point to 64x64.mdl. A test should fill the scene with several adjacent marked entities, rebuild the grid, and confirm that none with skills[19]==1 are left. A second test should confirm that a 64-sized map loads the 64x64 template.